Listing a process's allowed document templates currently returns every template that has a right record for the process, even when that record does not grant the template. Only templates the process is actually allowed to use should appear, with the default still marked.

In the repository, the projection behind ListProcessesAllowedTemplates copies process.AtprocessDocumentTemplateRights into new AtprocessDocumentTemplateRight objects without looking at AllowRights. So a right row with any value leads to its template being listed as allowed. I plan to filter those rights to AllowRights == 10 inside the same projection, before the Select. That keeps the check in the query where EF can probably translate it. Filtering later in the service would mean every consumer of the repository method has to remember to do it. The exact meaning of the other right values still needs a look, but 10 is the value this listing should accept.

In the test, the seed data should include a right that must not count. I will insert a second cabinet, 'Contracts', with its own ObjectId, and give it a right for Seed.Process with AllowRights 11. The test should then check that 'Contracts' is not among the templates returned for process 1. It should also check that the existing allowed template and the default marking are unchanged.